Refreshing drawings that are not open in the project does not work right. Their server revision is never recorded, so their entity managers are never loaded, and the pairs lookup can fail on the empty entries. Refreshing a single wire, connector or drawing returns None unless the local database holds both kinds of refresh row and the server answers with both kinds of revision, even though each item only has one. Also, some updated refresh rows in the batch path are dropped instead of being kept. Unopened drawings and single items should refresh correctly.

FindDrawingRevMap first gives every drawing not open in the project a key with a null value. Then it adds the server's revisions only when the key is missing. So for exactly the drawings we asked about, the server revision is thrown away and the null stays. FindDiagramMgrs treats a null drev as revision 0. Because of that, an unopened drawing never looks changed, and its cached managers may never be loaded. I am making the server revision always win by assigning by key. Any other id the server returns still ends up under a new key, as the summary already says. I am updating that summary so it no longer describes the old behaviour.

Even with correct revisions, a cache entry can exist whose RevisionNumber matches but whose Cvtys was never filled. Today that entry is returned as a hit. I am treating an entry with null Cvtys as not loaded, so it falls through to FindDiagramMgrsFromDB. I am checking only Cvtys rather than all four managers, because the managers are probably loaded together. I am also making the pairs builder skip entries whose value is null instead of dereferencing them. The map can still hold null values for drawings that could not be resolved. Skipping them seems better than failing the whole call or returning null for everything.

The single-item refresh has a similar all-or-nothing flaw. It looks up a CRefresh row and a CDrawingRefresh row for the same id, and returns None if either is missing. A wire or connector only has a CRefresh row, and a drawing only has a CDrawingRefresh row, so in practice this rarely succeeds. I am making the check depend on the table. Wires and connectors need the CRefresh row, and drawings (Tables._DRAWING) need the CDrawingRefresh row. In the same way, the reply check required both rev1 and rev2 to be non-null. It should return None only when neither came back. The Same comparison already guards rev1 with lst1.Count > 0, so an empty list for the other kind is fine there.

The edge case I still need to look at is the code further down that sets prev from the local row and then overwrites it. Before, both lists were guaranteed non-empty. Now lst1 can be empty for a drawing and lst2 can be empty for a wire or connector. Any indexing like lst1[0] or lst2[0] must be conditioned on the table or on the count. The summary says prev is only set for wires and connectors, which fits, but I will confirm the overwrite paths as well. I am also rewording the summary and the inline comment to match the new rules.

In the batch path, the loop calls UpdateCRefresh(r, crx) on each matching row but never adds crx to updateCrefs. The loop that follows for xupdateRevs suggests that collection is what gets written back. So these updates are probably lost, and the same items get reported as changed on the next pass. Adding crx to updateCrefs right after the update fixes that. I should check that nothing else adds the same row, which would make it appear twice.

Tests should pin down these cases. An unopened drawing whose server revision differs from the cache should reload its managers, and the pairs result should not throw when an entry is null. A cached entry with a matching revision but null Cvtys should reload. A single wire with only a CRefresh row, and a drawing with only a CDrawingRefresh row, should each return Same or a real result instead of None, and None should come back only when the relevant row or every revision is missing. Finally, a batch refresh should persist the updated CRefresh rows, so a second run sees them as unchanged.